When the connector host starts, the "Connector host started" message only gives the web service and internal service addresses. If the adaptors or the scheduled data exports fail to load, nothing in that entry says so, and the host looks healthy. The startup log entry should also say whether each of these loaded.

On start, the host calls ConnectorHostConfig.reloadAdaptors() and ConnectorHostConfig.reloadScheduleDataExports() and ignores whatever they return. It then reads NetworkHost and NetworkPort, opens the REST host and the internal host, and logs one INFO message through MessageLogEvent.addMessage. The calls are used as plain statements, but they may report success or failure already. The start message does not say which way they went, so a failed load is easy to miss.

I'll put each result in a local, adaptorsLoaded and schedulerLoaded. Then I'll add "Adaptors loaded: yes/no, scheduled exports loaded: yes/no" ahead of the existing web service and internal service text. I keep starting the host even when a load fails, because today it does not stop for that either, and the network services may still be useful. Failing the start would be a separate decision. I'm keeping a single INFO entry rather than adding a warning entry, so the log shape stays the same. It still needs a check that both methods really return bool with the meaning I'm assuming. A test should start the host with a configuration whose adaptors fail to load and check that the message says "Adaptors loaded: no".